The metaclass singletons in the VCL layer use opaque three-letter field names. Examples are EComponentErrorClass.aml, EResNotFoundClass.aro, TFormClass.aql and TCustomFrameClass.aud. Anyone reading or writing code that raises a component error or checks a form class has to guess what these fields mean. Each class-reference type should expose its shared singleton under one consistent, readable name. Exception raising, class comparisons and FClassParent chains should all refer to it the same way. Behaviour must not change.

In this file, the component name checks raise errors through EComponentError.CreateFmt. The invalid-identifier check in the rename path and the duplicate-sibling check in the name validation both pass EComponentError.EComponentErrorClass.aml as the class argument. The message still comes from SInvalidName or SDuplicateName, formatted with NewName. The field holds the single metaclass instance for EComponentError, but nothing in its name says so. Each metaclass has its own unrelated letters (aql, aqm, aqn, aud, aue, aro, apg, awl), so every call site needs a lookup to understand.

I am renaming each of these static singleton fields to Instance. Metaclasses derive from one another, for example TFormClass from CustomFormClass from TScrollingWinControlClass. A derived field with the same name therefore hides the parent's, and the derived declarations need the new modifier to avoid hiding warnings. That also means every access has to name the exact type: TForm.TFormClass.Instance and CustomFormClass.Instance are different objects. I am not replacing the fields with a virtual property. Static fields keep the existing static-constructor initialisation and the FClassParent wiring as they are, and this stays a rename only.

Every reference has to move at once, or the build breaks. That includes the FClassParent assignments, the static constructors, the InitInheritedComponent calls, the ClassType comparisons in the form and frame constructors, the HintWindowClass default, ValidParentForm, and the frame branch in the application's form creation. In this file only the two EComponentError raises change. Tests should confirm that an invalid name and a duplicate sibling name each still raise EComponentError with the same formatted message. Tests should also confirm that a same-name rename differing only in letter case is still allowed.